In GamePlay, the code that rotates the paused-screen promo and the level's wire pattern writes the same PlayerPrefs value in both branches of an if/else. This duplication is noise and invites the branches to drift apart. Simplify it so the saved next index is written once, with behaviour unchanged.

There are two spots with the same shape. One is mPromoSelectedIndex: if it is greater than 2 it resets to 0, and either way PlayerPrefs "PromoIndex" gets mPromoSelectedIndex + 1. The other is selectedLevel, read from "level" with a default of 1: if it is greater than 9 it resets to 1, and either way "level" gets selectedLevel + 1. In both cases the else branch is only there to repeat the save. The value saved is always computed after any reset, so the branches write the same expression.

I'll keep only the reset inside the if and move the SetInt call after the block. The saved value and the order of operations stay the same. That includes the wrap cases, where 0 + 1 is saved for the promo and 1 + 1 for the level. No other code needs to change. A check should confirm that the stored "PromoIndex" and "level" match the old values at the boundaries (promo index 2 versus 3, level 9 versus 10) and in the ordinary case.